When abnormal data for a condition is registered from the monitoring device's memorized min/max values or from an application setting file, the condition doesn't record which kind of data it now holds. The analysis can then work from the wrong or no source: with normal data registered, registering memorized values should produce feature analysis results, and today it doesn't.

In the memorized-values registration, FeaturesAnalysisService copies minValues and maxValues into the abnormal condition and then, if the machine has normal data registered, goes on to the analysis step. The application-setting-file registration stores ApplicationSettingFileData and rewrites the files in the abnormal folder. Neither path touches AbnormalDataClassification, so the condition keeps whatever classification it had before, possibly MachineConditionData or nothing. The analysis probably decides from that field which data to compare against the normal data, which would explain the empty results.

I'll set the classification at the moment the data is stored. For memorized values that is ValuesMemorizedInMonitoringDevice, set before the IsNormalDataRegistered check so the analysis sees it. For the setting file it is ApplicationSettingFile, set after the early return for null data or empty FeaturesIds, so a rejected file leaves the classification as it was. The machine-condition-data registrations in the other service need MachineConditionData set the same way. A test should register normal data, then memorized min/max values, and check that FeaturesAnalysisResults.Items is not empty.